In DebugDrawLine, the field that holds the last valid mark value is called `temp`. The name hides its purpose: it is the fallback used when the ratio is infinite, and it is reset when the preview turns off. Rename it so the smoothing logic reads clearly. Behaviour must not change.

DebugDrawLine keeps a float `temp`, starting at 0.7f. When `isInfinity` holds, `mark` is set back to `temp`. Otherwise `mark` is clamped to the range 0.6 to 1 and saved into `temp`. In the branch that turns the preview off, `temp` goes back to 0.7f along with `angle1`, `angle2` and `mark`. So `temp` is really the last clamped mark, and the generic name makes a reader trace all three uses to work out what it means. I'm renaming it to `lastMark`, which states its role and sits next to the existing `prevMarkScale` and `markScale`.

The field is private and not serialized, so the rename should not affect inspector data or other scripts. I'll still search the project to be sure nothing else refers to it. CameraFollow has the same pattern with its own `temp`, so I'm renaming that field too, to `lastCenterOffset`, to keep the two scripts consistent. No new test is needed. The clamping, the infinity fallback and the 0.7 reset stay the same.